The shade schedule report's "show errors", "show warnings" and "show deviations" options still refer to the old shade-schedule preference entries. The preference list is being renamed across the application so that each entry clearly names the feature or report it belongs to, and the old names for these three options are going away. Until this report points at the report-scoped entries, it will not build against the updated preferences. Its three toggles must keep saving as local preferences and keep coming back the same way on load, with no change in behaviour.

Today ShadeScheduleReportParametersViewModel keeps three local, per-machine preferences: IsErrorVisibleInShadeSchedule, IsWarningVisibleInShadeSchedule and IsDeviationVisibleInShadeSchedule. Each of the IsErrorVisible, IsWarningVisible and IsDeviationVisible setters checks the value against its backing field. Only on a real change does it write the new value to PreferenceManager under PreferenceTypes.Local, update the field, raise OnPropertyChanged and call PublishReportParamsChanged(ReportType.ShadeSchedule). The load method near the end of the class reads all three back, but only when GulliverConfiguration.Instance.ProductType.IsShadeDrawingModeSupported() is true. Otherwise the field defaults and the constructor's deviation setting stay.

The need comes from the wider cleanup of PreferenceInfoType. Other parts of the same effort rename RiserReportIODetails, TSPAnnualMaintenanceVisitKey, GVCCXLinkResponsivenessWarning and ShowWirelessInputs, and fold GlobalPreferences and GLOBALPROPERTY into Global. The shade schedule entries now take a Report suffix, which sets them apart from any shade-schedule setting that is not about the report. Once the old members are gone, every reference here fails to compile. So the fix is to point all six uses, three setters and three reads, at the renamed members. I considered keeping the old names as aliases, but that would undo the point of the cleanup and leave two spellings for one setting. Using the new names everywhere is simpler and matches how the other call sites are handled.

The risk I most want to avoid is cross-wiring. Warning, error and deviation sit next to each other and look alike, and the load method reads them in a different order (warning, error, deviation) from the order of the properties. Each getter and setter pair has to use the same member, and each read has to go to the matching property. Nothing else changes: the Local preference type, the equality guards, the notifications, the publish calls and the product-type gate all stay as they are. One thing I still need to check is whether the stored key name follows the enum member name. If it does, values users saved under the old name could reset to their defaults. That depends on how the preference definitions map to storage, so I will look at the definition table before I assume old values carry over.

The load method assigns through the public properties, so a load can trigger the setter's write-back and a ShadeSchedule report-params publish whenever the stored value differs from the current field. That is existing behaviour and is unaffected by the rename, as long as the read key and the write key are the same member. Beyond this file, the preference definitions must declare the three new members with the same defaults and Local scope. Any other code that still references the old shade-schedule names, such as the report generator or a settings reset, probably needs the same update, and a project-wide search will confirm it.

A test should pin down three things. Setting each of the three properties to a new value stores it under its own report-scoped key as a Local preference, and does not touch the other two. With shade drawing mode supported, loading restores each property from its matching key. Setting a property to its current value writes nothing and publishes nothing.